Two state leaks cause later requests to behave wrongly. If sending a put document request fails partway, the upload-content flag can stay set, so the next unrelated request may attach that stale upload. Separately, each folder-scoped file query keeps extending the subfolder URL from the previous call. Each request should start clean, so uploads and folder queries stay correct across repeated calls.

In the send routine, `sendingContent` decides whether upload content, from a local file or the in-memory request stream, is attached. It is reset only on the last line, after `SendBytes`, the site URL override handling and `response.SetText(GetResultText())`. If any of those throws, the reset never runs and the flag leaks into the next request. That contradicts the comment's promise that content is never attached to a later request. I will clear the flag as soon as the attach block has read it and before `SendBytes`. Anything after that point can then fail without affecting the next call. A try/finally would also work, but resetting right after the only read is simpler and keeps the flag's lifetime short. The comment needs to say the flag is cleared once read.

In the file query, the folder branch calls `subfolder.Append` with the server URL. The buffer then keeps whatever an earlier call left in it, and repeated queries build a growing, invalid folder path. Starting with `SetText` replaces the old content. Tests should cover two things: a failed put followed by a plain request that carries no content, and two folder queries in a row that each produce one clean folder URL.